The queue-locking code in the RequestQueue class is hard to follow because its synchronization fields have names that say nothing about their job. `threadlocalIsLocked` reads like a boolean but actually holds a per-thread nesting depth. `lockEventA` and `lockEventB` give no hint of which one releases the blocker and which one reports that the blocker has started. Anyone reviewing or changing the lock and unlock logic has to trace every use to work out their roles. The names should describe what each one does. Behaviour must stay exactly as it is now.

The class serializes work on one worker thread through QueueTaskScheduler. LockQueueToCurrentThread queues a blocker task that signals one event and then parks the worker on a second event. After the first signal arrives, the locking thread raises a ThreadLocal<int> counter and sets IsLocked. From then on, QueueRequest sees that counter above zero and runs work inline on the calling thread. UnlockQueue lowers the counter, and once it reaches zero it clears IsLocked and sets the auto-reset event so the blocker can return.

The trouble is purely in the names. `threadlocalIsLocked` suggests a flag, but the code uses it with `> 0` tests and `+= 1` / `-= 1`, so it is a lock depth. `lockEventA` is the auto-reset event that UnlockQueue sets to free the blocker. `lockEventB` is a local ManualResetEvent that the blocker sets once it is running on the worker. The doc comments already explain this, but the names at every call site do not. I will rename them to `threadLockDepth`, `unlockEvent` and `blockerStartedEvent`, so each name carries the meaning the comments describe. The comment inside the blocker lambda that mentions the unlock event by name needs the same update, or it will point at a name that no longer exists. While I'm in the constructor, the assignment `(0)` has odd redundant parentheses, and I'll write it as a plain `0`.

I am not restructuring anything. For example, I am not replacing the ThreadLocal counter with a field guarded by a lock, and I am not moving to SemaphoreSlim. Those options would change behaviour that the comments carefully explain, such as nested locks on the same thread and the inline-execution shortcut. A rename keeps the risk close to zero and can be reviewed on its own.

Every field is private and `lockEventB` is a local, so nothing outside this type should depend on the old names. I will still search the project for any reflection or string references to be sure. The ordering has to stay exactly the same: the depth goes up only after the blocker signals, and the unlock event is set only when the depth returns to zero. I will check that the rename does not move any statement.

Existing tests should pass without changes. The behaviour worth pinning down is that nested lock calls on the same thread each need a matching unlock before queued work resumes. While the lock is held, QueueRequest from the locking thread should run inline, and requests from other threads should wait until the final unlock.